The menu and button images under the Miscellaneus folder only load on Windows. On a non-Windows runtime, Image.FromFile cannot find any of them. In the FITASC competition form's Load, that throws FileNotFoundException, so the rest of Load is skipped. The same happens in the chip reports, team-forming and Wi-Fi forms. In the FITASC shooters form, the File.Exists guards quietly hide the lock and statino pictures. We want these images to resolve from the application base directory on every platform we run on, and Windows must keep working as it does today.

Each of these forms builds an image path by concatenating AppDomain.CurrentDomain.BaseDirectory with a literal such as "Miscellaneus\competition_classification.ico". It then hands that to Path.Combine, usually as a single argument, so Path.Combine adds nothing beyond the concatenation. The only separator inside the literal is a backslash. On Windows that is a directory separator. On Unix-like systems it is an ordinary filename character, so the path names a file called "Miscellaneus\…" directly in the base directory, which does not exist. In this form there is no existence check before Image.FromFile, so the first lookup throws and everything after it in Load, including the menu text assignments, is skipped.

The smallest correct fix is to write the separator as a forward slash. Windows accepts "/" as an alternative separator, and Unix-like systems treat it as the real one, so one literal works on both. I could instead split the literal and pass "Miscellaneus" and the file name as separate Path.Combine arguments, or build the path with Path.DirectorySeparatorChar. Either would change every call's shape across many files. Swapping the character keeps each line's structure identical and makes the edit easy to check mechanically. F_T_wifi_AG2W already passes the folder and file name as two arguments, but its folder part still ends in a backslash, so it needs the same swap.

Some edge cases need care. BaseDirectory normally ends with a separator, which is why plain concatenation works at all. A Windows path that mixes a trailing backslash with a following forward slash still resolves, so Windows behaviour should not change. Case sensitivity is a separate risk: names like "File.ico" and "special class.ico" must match the files on disk exactly on a case-sensitive file system, and I still need to check that the shipped folder matches. Spaces in names such as "cappello trasparenza.png" are unaffected. I am not changing the missing-file behaviour or the file locking that the existing comments describe. Only the separator changes.

The same pattern needs the same treatment everywhere it appears: the chip reports form, the team-forming form, both Wi-Fi forms, and the shooters form's File.Exists and Image.FromFile pairs. A guard and its load must use the same path or they could disagree. I should also search the project for any remaining "Miscellaneus\" literals. A test should build each image path the way the forms do and assert that it exists, both on Windows and on a Unix-like runtime. It should also confirm that the shooters form shows the lock image and sets picturebox_lucchetto when a squad is closed.